The layout and link-target enums have accumulated several spellings for the same thing. OzListItemType has Column, Col and BlockLine for vertical stacking, and Row, RowWrap and Inline for horizontal. OzTargetPage has ContentPage, AppPage, Self and Tab. Different pages pick different synonyms, which makes the code hard to read and hard to keep consistent. I want one vertical and one horizontal orientation, and link targets named after the standard HTML target values. This chat page should use them like every other page.

This page builds its layout with OzGPC_List and links with OzGPC_Hyperlink. The chat dialog list uses OzListItemType.Column. The input panel and the centred add-buttons panel use OzListItemType.Row. The "Add new AI model..." and "Add new Chat bot..." links target OzTargetPage.ContentPage. The enums are being reduced to Vertical/Horizontal and to HTML-style target names such as _self and _blank. That means every call site has to move in step, or the build breaks once the old members go away. Here Column becomes Vertical, Row becomes Horizontal, and ContentPage becomes _self. The other pages need the same treatment: RowWrap, Inline, BlockLine and Col map to the two orientations, AppPage and Self map to _self, and Tab maps to _blank.

The risk is behaviour. RowWrap used to imply wrapping, and ContentPage may have loaded into a content frame rather than the current window. Those differences probably need a check in the enum's rendering code before I treat the names as pure synonyms. A test, or a manual pass, should confirm three things. The chat area still fills its box vertically. The input panel and the add-buttons row stay side by side and centred. The two add links open the AI models and bots pages in the same window as before. I'll also search for any remaining references to the old member names.